When the range-adjust point leaves enough room for the text, the goldenrod "function test max adjust" label on the graph is drawn in the wrong place: it is positioned relative to the bottom of the graph area, not the top. It should sit at the same vertical position as the label drawn in the other branch, so the label stays readable and consistent.

The code draws sFunctionTestMaxAdjustText with DrawVerticalText at an x of graphArea.X + rangeAdjustPoint - 3. When rangeAdjustPoint is greater than font.Height + 1, it sets sf.LineAlignment to StringAlignment.Far and anchors the y position at graphArea.Bottom + offsetY. The existing comment says the other branch anchors at graphArea.Y. That branch itself still needs a look, but going by the comment, the two branches place the label against opposite edges of the graph area. The label then jumps below the plot depending on how far the adjust point sits, which is the misplacement.

My fix is to anchor this branch at graphArea.Y + offsetY, which matches the other branch's baseline. The far line alignment stays as it is, so the only thing that varies between the branches is the horizontal treatment. I also need to reword the comment so it no longer describes the mismatch.

A test, probably a rendering check, should pin down two things. First, for a rangeAdjustPoint just above font.Height + 1, the label's y origin equals graphArea.Y + offsetY. Second, it should match the position the other branch produces.